When a receiver in radio-modem mode sends a mixed NMEA stream (GGA together with GST, GSA and other sentences), the GGA messages are not counted reliably, so modem mode never ends. More than five GGAs should end modem mode no matter which other sentences come with them.

Right now the GGA check sits entirely inside the test for a second '$' in m_csResponceReceiver. Even when that test passes, it looks at csResponce, which is not taken from the buffer at that point. So in a mixed stream the check probably runs against a stale or unrelated value, m_nGGACount rarely goes past 5, and OnlyForAltus_Funkmodem stays set. Checking the whole buffer for "$GPGGA" would be wrong in another way: a GGA still waiting in the buffer would be counted again on every pass.

My plan is this. When a second '$' is present, I cut the first complete sentence out of the buffer into csResponce and remove it from m_csResponceReceiver, so each sentence is seen once. The GLGGA/GPGGA check then runs on that one sentence. The last sentence in a chunk stays buffered until the next '$' arrives. I still need to look at what csResponce holds when no second '$' is present, because the check now runs in that case too. The test sets a MiraQLX_3G receiver to modem mode and feeds it a GGA/GST/GSA epoch 30 times. It must show that OnlyForAltus_Funkmodem ends up false.